The generated page code is cluttered with redundant upcasts to object before conversions. An example is the count check that decides whether adding to a location goes straight to the map or opens a picker dialog. Readability should improve with behaviour unchanged.

The page runs a count query against tblAssets for other assets of Assettype 66, excluding the current assetid. It passes the scalar result through a cast to object, calls ToString, and parses the string as an int. If the count is zero, it redirects to the map with new=1. Otherwise the user chooses an existing location in a dialog. ExecuteScalar probably already returns object, so the extra cast to object does nothing and only adds noise. The same pattern shows up in the Profile and ApplicationInstance accessors elsewhere, so I'm cleaning those up too.

I'm keeping the int.Parse of ToString. Switching to a direct unbox would change behaviour if the provider returns long or decimal. A null result would still throw just as it does now. Any test should confirm that the zero and nonzero branches still lead to the redirect and the dialog respectively.